When a drag is released, the inertia step sometimes gets bad data. This happens when every position sample from the final 30 ms carries the same timestamp, which is possible because the clock is coarse. The elapsed time is then zero, and the speed computation breaks. Instead, such a release should act like a release with no inertia: the content still springs back inside its bounds or to the refresh position.

On release, the control keeps the samples in `points` that are newer than 30 ms before `lastPoint` and puts them in `frpoints`. It skips inertia only when `frpoints.Count == 1`. If there are two or more samples but they all share one clock tick, the first and last times are equal. The inertia code that follows probably divides distance by that time span, so it gets an infinite or NaN speed, or it simply never glides properly. The cause is the timer's resolution, not the sample count, so counting samples cannot catch this case.

The fix is to also treat "first timestamp equals last timestamp" as no inertia and take the existing `Move(0, 0.3)` path. That way the bounds spring-back and refresh snapping still run. Comparing the first and last items is enough, because the list is in time order. The same guard belongs in the sibling drag behaviors that use the same 30 ms window. A test should feed several samples with identical timestamps and check that the result is a finite, settled position.